The test file in ALMETO.Tests has stray marker comments such as "// J8", "// J9" up to "// J16" sitting above test methods and the Logger helper class. They don't explain anything to a reader and look like leftover bookkeeping labels. Please clean them out so the tests read on their descriptive names alone, with no change in test behaviour.

Several tests in this file, including RecordedChannelKeepsSpanExtremesAndValueAtAnInstant, ConvertedChannelsConvertRawReadingsOnRead, PlainSensorConfigsConvertRawReadings, StatisticsFollowTheirChannel, GearIsTheTableRatioNearestEngineToWheelSpeed, RangeCenterIsItsMidpoint and SecondsAndTimeSpansConvertBothWays, have a short comment label before them. So does the private Logger class deriving from DataloggerBase. The labels run J8 through J14, then J16. What they refer to is unclear from the code. The method names already say what each test checks, so the labels add noise without information.

I'll delete each of those comment lines and nothing else. I won't rewrite them as XML doc comments or rename the tests. The names are already descriptive, and swapping in other text would just invent meaning. The Logger label is the one placed on a class rather than a [Fact], but it gets the same treatment. Removing comments can't affect compilation or test outcomes. The only care needed is to keep the blank lines and attributes in place so the file stays tidy. The label gap from J14 to J16 doesn't matter since all labels go. No test needs adding; the existing suite should behave exactly as before.